The unit control and targeting code has accumulated noise that makes it harder to read and review. Several values are cast to float even though they are already floats. The full-circle default for the lock-on arc is written out by hand as two times pi in more than one place. In the lock target loop, a local variable holding the candidate unit is named `rock`, which says nothing about what it holds. I want this tidied with no change in behaviour: no redundant casts, one shared definition of the full-circle value, and a name that describes the candidate target.

Movement input calls `Owner.ControlAnimations(1f, (float)targetAngle, ...)` in two places, once with `trueStrafe` and once with `strafing`. Right beside the first call, `targetAngle` goes to `MoveInput` with no cast, so it is probably already a float and the cast adds nothing. In the lock-on code, `filter.MaxArcDistance = (float)maxArcDistance` casts a value that is already declared `float`. The tilt clamp elsewhere, `MathHelper.Clamp((float)Owner.VerticalRotation, ...)`, has the same pattern. None of these casts convert anything. They only make a reader wonder whether a type is mixed somewhere.

The full-circle arc `2 * (float)System.Math.PI` is the default in the targeting method before `ShouldLock` runs, and again inside `ShouldLock` for its `arcDistance` out parameter. I'll use a single shared float constant, `Constants.TWO_PI_F`, in both places. I need to confirm that it exists and what its exact value is. If it is defined the same way, or as `(float)(2 * Math.PI)`, the value is identical, because doubling is exact in binary floating point. Rounding to float before or after the doubling therefore gives the same bits, and the arc filter keeps the same meaning.

For the candidate in the lock loop, `testTarget as Unit` is stored in `rock` and passed to `Owner.HasSameTeam`. Renaming it to `targetUnit` is purely local. I'll leave the `as` cast and the null it may produce alone, since only the name changes.

One edge case: removing the `(float)` casts is only safe if `targetAngle` and `VerticalRotation` really are floats. If either is a double, the compiler will reject the implicit narrowing, or `Clamp` could bind to a different overload, so I'll confirm both declarations. Other files that spell out two pi the same way should probably use the shared constant too. Tests should show that unit movement, the lock-on arc defaults, and team filtering all behave exactly as before.